Changing the rundown in the player client goes wrong. Zones are looked up by key, but the rundown lists its zones by name. After a change only the id is kept, so zone refresh has no zones to read. Reapplying the current rundown is also not recognised as already applied. Applying a rundown should update each matching zone and keep the full rundown, so later refreshes use it.

Right now the method indexes `rundown.zones[zone.Key]` as if zones were keyed by zone name. RefreshZones treats them as a list of entries with a `name`, so that lookup does not match how the data is read elsewhere. After applying, `this.Rundown` is set to `rundown.id`, replacing the full rundown loaded at creation. That leaves RefreshZones with only an id to read zones from. The "already applied" check compares `Rundown == rundown.id`, which mixes the stored object with an id. Before any change it probably never matches.

I'll keep the rundown consistent as an object. The check becomes `Rundown.id == rundown.id`, with a null guard for when nothing is loaded yet. Each zone's entry is found with FirstOrDefault on `name`, and the whole rundown is stored afterwards. Storing only the id and patching RefreshZones instead would lose the zone data it needs. Zones with no matching entry are still skipped.

Tests should cover:
- a rundown with the stored id returns true and leaves the zones untouched;
- zones are matched by name and get their `link`;
- RefreshZones sees the new zones after a change.